Level tests share state they should not. Entering a level only boots the game when no Main exists, so a test that goes straight into a level without booting runs on whatever the previous test left behind, and results depend on test order. Every test should get a fresh start unless it boots itself. Tests also need two things they cannot do today: start from a save that already records a completed level, so level select stands at the next one as a real player would see it, and turn a dial by dragging the pointer round its centre.

Today Fixture.Enter checks Main.instance == null and boots only then. Main.instance is a static that outlives a test, so after the first test boots, every later test that calls Enter without booting first inherits the previous Main, its save and its level state. The check tells me whether a Main exists, not whether this test started clean. Clearing Main.instance between tests looks tempting, but it would leave the other statics dirty, and Boot is already the place that resets statics. So I want a "booted in this test" flag that Boot sets and Enter checks, and something that clears it before every test.

For the clearing I'll use an xunit BeforeAfterTestAttribute applied to the whole assembly. Its Before hook sets Fixture.booted to false, so no test class has to remember to do it, and tests that call Boot and then Enter still boot only once. Because the attribute sets the flag directly, the flag is internal rather than public.

Level 4 and later levels need a save in which earlier levels are complete, and that save has to come through a real load. BootAt(record) boots, sets Model.lastCompleteLevel, calls SaveLoad.Save, then boots again with true, which probably keeps the saved data and only rebuilds the scene. The second Boot also sets booted, so the Enter that follows won't wipe the record. Level4Tests relies on this with BootAt(3).

The Level 7 side door has Rotator dials. The existing drag helper only moves in a straight line, which won't spin a dial. Turn presses at a radius off the dial's centre and moves along an arc in steps of at most 10 degrees. It starts at angle zero, to the right of the centre, and positive degrees turn counterclockwise. The radius is given in world units and converted to pixels through the orthographic camera size.

Tests should pin down three things. A test that enters a level without booting gets a fresh game. BootAt leaves level select at the next level. Turn moves a Rotator's angle by about the requested amount in the requested direction.